When a record count fails with a SQLite error, or is cancelled, the transaction it opened for itself stays open. The next caller on that connection is then stuck inside a stale transaction. The same kind of problem hits inserts and updates: a SQLite error while running a non-query is logged and reported as "0 rows". Callers think the write succeeded and never roll back their batch. Failed or cancelled counts should leave the connection as they found it, and write errors should reach the caller.

RecordCountAsync checks underlyingConnection.IsInTransaction. If no transaction is open, it begins one so the count runs in its own transaction. When a SQLiteException is thrown, the catch only logs and the method falls through to return 0, and nothing rolls that transaction back. An OperationCanceledException isn't caught at all, so it also leaves the transaction open. The local isAlreadyInTransaction is declared inside the try, so the catch can't see it.

I'll hoist that flag above the try and set it to true by default. Then a failure or cancellation that comes before the IsInTransaction check, such as the early ThrowIfCancellationRequested, never triggers a rollback of a transaction that belongs to someone else. Both the SQLiteException catch and a new OperationCanceledException catch roll back only when the transaction was begun here. The cancellation catch then rethrows. For a SQLite error, returning 0 after logging stays as it is. I still need to check whether a shared helper for this kind of rollback already exists or has to be written.

The private non-query runner is the other half of the problem. Swallowing the SQLiteException and returning 0 hides failed writes from batch inserts, so they can't roll back. It should log and then rethrow, while other exceptions still propagate unlogged as before. The parameter type passed to the SQLiteParameterEx type constructor is also being dropped, so it needs assigning. For tests, inserting the same record twice in one batch should throw. A count on a missing table should return 0, and later inserts on the same connection should still succeed, which shows no transaction was left open.